The XML modification step fails on ordinary input in three ways. A "replace" setting with a trailing or doubled semicolon, such as "a=b;", is rejected because of the empty segment. A path that matches several nodes, where each match is removed, may stop partway and leave some matches in the document. A ReplaceAttribute path that selects a node without the named attribute crashes the whole run. All three cases should just work.

When the modification is configured, the "replace" attribute is split on ';' and every segment, including empty ones, is treated as an "old=new" pair that must contain '='. A trailing ';' therefore gives an empty segment that probably trips that check. Splitting with StringSplitOptions.RemoveEmptyEntries drops those segments, matching how the other tasks already parse "key=value;" lists. A segment made only of spaces is not empty and is handled as it is today. In Apply, the loop runs straight over the XmlNodeList from SelectNodes. That list is evaluated lazily, so removing a node during the loop can end the enumeration early. Reading the matches into a List<XmlNode> first with Cast and ToList fixes that for every case in the switch without changing the switch itself. The same problem appears in the installer's DeleteXmlNode, and its comment wrongly claims the list is unaffected by changes, so I'm fixing both. The file probably needs a using for System.Linq, which I still have to check.

For ReplaceAttribute, node.Attributes[AttributeName] returns null when the attribute is missing, and a.Value then throws. I skip such nodes so that a broad path can still cover nodes that lack the attribute. Tests should cover a replace string ending in ';', a removal path with several matches where all of them must disappear, and ReplaceAttribute over a mix of nodes with and without the attribute.